Callers that look up a word's server resource version pass the level type as a bare number. In the unknown-box controller, the word list item and the bookshelf word it is a literal 2. The open-word UI casts the enum to int. Nothing at the call site says which level type 2 stands for, and a wrong number still compiles and silently asks for the wrong version. We want every one of these lookups to name its level type (ancient Chinese here) through the existing `GameLevelType.LevelType` enum. The versions resolved, and so the download and skip decisions, must stay exactly as they are.

In `UnKnownBoxController`, the download step calls `GetServerVersion.GetResourseVersion(wordRandom.id, 2)` for five different jobs:
- building the leftover-zip path for `DeleteSingleWordZipPath`;
- deciding whether to download, which happens when the word folder is missing, or when the server version differs from `SystemUtil.GetWordResourseVersion` and is non-empty;
- naming the zip to delete before downloading;
- building the URL and file name passed to `DownLoadUtil.DownloadAndSave`;
- writing the stored version after a successful unzip in the finish handler.

`WordItem` and `UI_BookShelfWord` use the same literal 2. `UI_OpenWordUIController` passes `(int)GameLevelType.LevelType.AncientChinese` instead. Those callers reach the same method for the same per-word resources, so 2 is probably the value of `AncientChinese`. Nothing enforces that, and the mix of styles makes the intent hard to read.

The need is readability and type safety at the call sites. One option is to cast the enum at each call, as the open-word controller already does. That keeps `int` in the signature, so a stray literal or an unrelated integer still slips through. Instead, I want the lookup to accept `GameLevelType.LevelType` itself. Then every caller passes the enum member directly, and the cast in `UI_OpenWordUIController` goes away. That change to `GetServerVersion` sits in a file outside this controller, and I still need to confirm how it is declared. I need to know whether it replaces the `int` parameter or adds an overload. If it replaces it, any caller I miss fails to compile, which is the outcome I prefer. If it is an overload, leftover literal callers keep working but stay unclear, so I should search for remaining numeric calls either way.

The main risk is a silent behaviour change. If `AncientChinese` does not in fact equal 2, or if the method converts the enum differently from how it handled the integer, the resolved version string changes. Then the zip name, the URL and the stored version all shift together. The comparison with the stored version would fail for every already-downloaded word, forcing redownloads, or the URL would point at a missing package. So I need to check the enum's underlying value and the body of `GetResourseVersion` before relying on equivalence. The empty-string case matters too. The controller skips a download when the server version has length zero and the folder exists, and that has to behave the same with the enum argument.

Every call in this controller must switch consistently. The version used to name and fetch the zip must be the same one written after unzip, or the next pick of the word would mismatch. The other callers (`WordItem`, `UI_BookShelfWord`, `UI_OpenWordUIController`) and any others in the project need the same treatment.

A test should check that looking up a known word id with `GameLevelType.LevelType.AncientChinese` returns the same version string that the integer 2 returned. It should also check that, for a word whose stored version matches the server, the box does not start a download.